In several hide-task trigger scripts, the entity taken from the colliding object is stored in a variable called `component`, or `XE` in one coroutine. These names say nothing about what the value is. It is the player entity, and it is used to check command permission and to supply the uid. Readers have to work that out from the surrounding code each time. The variable should be renamed to say it is the player, with behaviour left exactly as it is.

In this wupi's trigger handlers, `collider.gameObject.GetComponent<XEntity>()` goes into a local named `component`. That local is then used for `CanUserCommand("BubblesClickTask13")` and for `uid` on the `PBCommand`. This happens in two places: the enter path, which also detaches the object and enables gravity, and the exit path, which only runs while `collider.transform.position.x <= currRoomData.rect.xMax` and then starts `SpeakChibaDownFloor`. The name `component` is generic and hides the fact that this is the player. The same pattern shows up in the Odin sign, statue and suqin scripts, and the suqin coroutine uses `XE` for `GetPlayer()`. I'm renaming all of them to `player` so the intent reads the same everywhere.

I'm keeping it a pure rename. I could pull the repeated can-use-then-execute block into a shared helper, but that would touch behaviour in files with different side effects. The statue script, for example, builds a `RowData` inside the permission check. That is a bigger change than this readability fix needs. Each rename stays inside its own block scope, so nothing shadows or collides; the two `player` locals in this file live in separate handlers. The nulls are left alone: `GetComponent` can still return null here as before. There's nothing new to test. The check is that it compiles and that the command names and uids sent stay the same.